With the program's culture set to German, nothing checks that a wrong password is refused with the shipped German wording, or that the splash screen's version line shows real text rather than raw translation keys. Such a regression would go unnoticed. German users should see the translated texts.

The existing start-up tests drive MainForm through a DataCoreFixture, answer the message box with DialogResult.OK and read what was shown from Texts. They probably run under the default culture only. So if the German translation file were not loaded, or a lookup fell back to its key, no test would catch it. I want a test that writes a CULTURE setting of "de" into Properties/Settings.xml in the app folder using CoreFolders.Write and CoreFolders.Pairs. It then starts with a wrong password and asserts that the refusal text contains "Das Kennwort ist falsch.".

In the same run I can check the splash screen. The form's ApplicationContext.MainForm is cast to SplashScreenBase, and its Version should start with "Version 1.0 (". A raw key would fail that prefix. I check only the prefix because the bracketed part probably varies by build. Close(form) goes in a finally block so a failed assertion still tears the form down. No production code needs to change if the translations already load. Otherwise the test will point at the gap.